The ribbon's collapsed-group popup, the control-box menu popup and a few similar popups are built on a popup-menu base type whose members have short, unclear names. Code that reads the parent menu, the owning ribbon, the layout item list, the clip rectangle or the child menu is very hard to follow, and fixes in this area are risky. Please move these popups onto the popup base with readable member names, so that related popup code and the command's child-menu handling share one clear API. Sizing, layout, painting, key tips, nested drop-downs and disposal must behave exactly as they do now.

Right now the group popup class JNSDC derives from JNSAI, and nearly every line that touches inherited state goes through opaque names. The layout item list is qn, the parent menu is rf, the owning ribbon is sp, the working rectangle is qm, the "needs recalculation" flag is qr, the owner item is qu, and the parent menu's colour scheme is rz. The owning drop-down command is reached through e() and the child menu through j(). The logic is simple, but reading it means keeping a mental table of what each letter stands for, and it is easy to pass the wrong one.

I don't want to add aliases or wrapper properties on JNSAI. That would give two names for each member, and the short names would stay in use. The better route is to put these popups on JNSO, which exposes the same state under clear names: flat, parentMenu, Ribbon and ownerRibbon, cliprect, requiresRecalculate, ownerItem, parentMenuColorScheme, DropDownItem and ChildMenu. JNSAJ, the control-box menu, and JNSBH get the same base swap. The command class's childMenu field and ChildMenu property must then be typed as JNSO, so those follow too.

Inside JNSDC the work is mostly mechanical, but each mapping has to keep its meaning. Where the code read sp, I use the Ribbon property. JNSAJ assigns ownerRibbon in its constructor and then reads Ribbon, so the getter probably returns that field; I still need to confirm this so the group popup's JNSAT construction and its fore colour choice get the same ribbon as before. DropCommand keeps its recursion: if the parent command is another DropDownCommand that is not this popup's DropDownItem, it drops the parent first and then forwards to ChildMenu if one exists. GetKeyTips still defers to ChildMenu when a child is open. Dispose still clears PopupOpened on the owning JNSAT.

Some values must not move. ComputeLayout still shrinks the client rectangle by 2 on Office2010 and by 3 otherwise. ComputeMenuBounds still starts the width at 6 for Office2007 and 2 otherwise, and still clamps it to the screen working area of the parent control. Paint still uses the glow border on Office2010 and the gradient plus ribbon border on other styles, and recalculates only when the flag is set. Key tips still use the parent menu's text rendering setting and colour scheme.

Beyond this class, every caller of the old method names must follow. ClosePopup becomes CloseMenu, RefreshItems becomes RecalculateSizesAndItemPositions, and GetOwnerCommand becomes DropDownItem. JNSBH's GetParentMenu call becomes a type check on parentMenu. Other JNSAI subclasses and any code that takes a JNSAI and is handed one of these popups still need a look. Where the build fails, that points straight at the spot.

A test should pin down behaviour rather than names. It should open a collapsed group popup in both Office2007 and Office2010 and check its bounds and item layout against current values. It should open a nested drop-down from inside the popup through DropCommand and show key tips with and without an open child menu. It should dispose the popup and confirm the owning JNSAT no longer reports PopupOpened. For the command class, clicking a command while a child menu is open should still close that menu, and updating menu items should still relayout it.